The game scripts need to compile and run in the headless host harness outside the Unity editor, but the menu code does not build there. GameEntities is imported as if it were a namespace, and several popup and window calls rely on arguments being filled in implicitly. The menu should build and keep its current behaviour, so menu flows such as the random buy popup, the achievements window and the gamer-maps error popup can be run in the host.

MenuGUIController imports GameEntities with a plain using directive and reaches CustomizeEntity unqualified. Many other scripts are moving to `using static GameEntities`, which probably means GameEntities is, or is becoming, a static class that holds the entity types rather than a namespace. A plain using of a class name does not compile, so this file has to switch too. Qualifying every reference as GameEntities.CustomizeEntity would also work, but it touches far more lines and breaks from what the other files do.

The calls CommonPopupWindow.ShowWindowBuy(buyTitle, name, price), CommonPopupWindow.ShowWindowSingle(title, description) and MainAchievementsWindow.ShowWindow() leave out trailing parameters. I pass them explicitly: null for the popup callbacks and false for ShowWindow, matching what MainMenuWindow passes to MainAchievementsWindow and MainCollectionsWindow. I need to confirm these values equal the current defaults, so behaviour stays the same. The Range(0, Count) lookup still throws on an empty customize dictionary, as its comment says. That is not my concern here. A test should load the menu in the host, trigger the buy, achievements and gamer-maps error paths, and check that each window opens from its registered prefab and that ShownGamerMapsErrorPopup ends up true.